Subscriptions through the wrapper never work. The response buffer handed out by the communication wrapper is not connected to the communication provider, and asking it to signal an event when a response for an invokeId arrives has no effect, so subscribers wait forever. Each subscription should receive every response for its invokeIds, and the caller's event should be set when one arrives.

Right now GetResponseBuffer returns a bare new CdmResponseBuffer() with no native buffer behind it, so nothing the provider receives ever lands there. SignalOnResponse wraps the caller's Win32 handle in a ManualResetEvent that does not own the handle and stores it in a managed m_signals dictionary. Within this class that dictionary is only written to and removed from, and probably nothing else sets those events either. The native side, which actually sees responses, has no idea the event exists. A managed dictionary could only work if something polled it on every response, and that logic belongs beside the native buffer. So I will build the buffer from Module1.ProviderResponseBuffer on m_pCommunicationProvider and register the handle natively through Module1.SignalOnResponse on m_pResponseBuffer. That lets me drop the dictionary. DeleteItem then only calls RemoveBufferedItems, and I still need to check whether that also clears the native signal registration for the invokeId. Both methods become unsafe because they touch raw pointers.

Separately, the DTM classes override InitNew, Config, GetItem, SetItem, Save, RegisterActiveXControl and UnregisterActiveXControl (and Load for Pluto). The reason is that CdmDTMCoreImpl declares these anew and hides CdmDTMBase's, so calls have to be forwarded explicitly to the Impl's underscored versions. A test should subscribe to an invokeId, push several responses through the provider, and check that the event is set and that every response shows up in the buffer.